The overlay can drive an avatar's hands only with targets already expressed in the arm's own frame. There is no way to point a hand at something the user picks on screen. A screen point plus a picked depth should become a hand target, so that a reach lands where the user clicked.

Today WorldVrmInstance keeps the last posed chain: the shoulders, the chest rotation, a root yaw and the arm lengths. It can already map a screen point at a depth into model space through TryScreenToModel. What is missing is a bridge from that model-space point into the frame the overlay's hand targets use. That frame is relative to the shoulder, in chest axes, scaled by arm length, and mirrored in X for the right arm. I'll add TryHandTargetFromScreen in a separate partial. It subtracts the chosen shoulder, undoes the chest rotation, applies rootYaw, divides by ArmLength, and flips X for the right side. I want this inverse to live next to the forward mapping. Having each caller redo the math would risk the frames drifting apart.

The edge cases are no posed frame yet (lastChainValid false), a missing arm (length at most 1e-4), and a failed screen unprojection. All three return false with a default target. The rootYaw order relative to the chest inverse still needs a check against how the forward path composes them. A test should pose a known chain, then pick the screen point of a known hand position and expect the stored target back. It should cover both sides, so the right-arm mirror is pinned.